When a library entry is copied into another folder, the copy does not get the library path of its new location. It keeps whatever the column defaults to, not the path of the destination folder. Copied items should carry the destination folder's library path, the same way other entries are populated. Without that, path-based browsing and lookups treat copies inconsistently.

Right now the copy method builds one INSERT ... SELECT with string.Format. It substitutes copyToFolderKey as the new ParentKey and copyEntityKey in the WHERE clause, then runs it through ExecuteData. The column list leaves out LibraryPath entirely, so the new row probably gets no path at all, or a default, rather than one matching its new parent. The comment I'm adding says the path should be the folder's path as PopulateLibraryPath would give it. I can get that value from GetLibraryPath(copyToFolderKey, true). I'll check that the true flag gives the full path form that PopulateLibraryPath writes for a folder's children.

The path is free text and may contain quotes, so I won't format it into the SQL string. Instead I'll build an SQLiteCommand on sqConnection and bind @LibraryPath as a parameter. The numeric keys can stay in string.Format as before. That means leaving ExecuteData, which takes only a string. I'll repeat its behaviour inline: a try/catch that logs the message and command text through App.logWriter, and a result of ExecuteNonQuery() >= 0. I still need to confirm that ExecuteData returns the same thing, so returnValue keeps its meaning for the libraryLimit block that follows. A test should copy an entity into a folder and check that the new row's LibraryPath equals GetLibraryPath for that folder. It should also include a folder whose name contains an apostrophe.